Two exports started within the same minute get the same file name in the downloads folder. The second one silently overwrites the first, so a user can end up downloading someone else's data or losing their own export. Each export should get its own file.

Right now the export name is "siRHus" plus DateTime.Now formatted down to the minute, plus ".xls", combined with TimeTrackLogic.DownloadsPath. The existing comment already admits the problem: File.CreateText overwrites any earlier file with the same name, so exports in the same minute collide. Adding seconds or milliseconds to the timestamp would only make collisions rarer, because concurrent requests in a portal can still land in the same instant. Checking whether the file exists and picking another name would be racy between the check and the create. A Guid suffix, formatted "N" to avoid hyphens and braces, makes the name unique without coordination. I keep the minute stamp so the files still sort and read sensibly.

The content stays semicolon-separated text with the .xls extension, and I update the comment to say so. The caller probably uses fileName or filePath to build the download link, and that still needs a look to confirm it uses the returned value rather than rebuilding the name. Any cleanup of old files that matches on the name pattern also needs checking. A test should run two exports in quick succession and assert that the paths differ and that both files exist with their own content.